On a touch POS, a text box that shows a placeholder hint behaves oddly. The hint label sits over the box, so tapping or double-tapping it does not behave like tapping the box. The on-screen keyboard, which opens on a double click, never sees that double click. The hint also vanishes as soon as the box gets focus. The hint should stay visible while the box is empty, and taps on the hint should act exactly like taps on the box.

Right now the hint is a child Label added to the TextBox. Its visibility is synced on TextChanged, GotFocus and LostFocus, so it shows only while the box is empty and unfocused. A Click on the label calls textBox.Focus(). Because the label covers the box, a double tap lands on the label, and the box's MouseDoubleClick never fires. Whatever opens the virtual keyboard on that double click probably misses these fields entirely. Click also fires late, on release, so focus arrives after the press.

I'll make the label forward input. MouseDown focuses the box right away. MouseDoubleClick calls the box's protected OnMouseDoubleClick through reflection, with the same event args, so existing handlers on the box run unchanged. The MethodInfo is cached once in a static field. Coordinates in those args are relative to the label, but the label sits at the box's client origin, so handlers on the box should probably be fine; I'll still check that. With focus no longer hiding the hint, visibility depends on TextLength alone, so the focus handlers go and the summary comment drops "without focus". Tests should pin down three things: the hint stays visible on an empty focused box, it hides once text is typed, and a double click on the hint raises the box's MouseDoubleClick.